Three problems with BACnet property values. Double-typed properties show the tag name instead of their value. Entering a non-numeric value for a real, unsigned, signed or enumerated property is encoded anyway instead of being rejected. Large unsigned integers lose precision on the way to the device. Values should display, be rejected and write back exactly as the user expects.

In the formatting switch, BACNET_APPLICATION_TAG_DOUBLE has no case, so it falls to the default and returns tag.ToString(). The fix is a case that formats typeDouble with "G", the same way the other tags return their typed value. On the encoding side, an isNaN flag already exists, but the numeric branches ignore it. Because a NaN float cast to uint or int gives no meaningful number, I will return null with result set to false when isNaN holds and the tag is REAL, UNSIGNED_INT, SIGNED_INT or ENUMERATED. I am leaving BOOLEAN and the string-like tags alone because they do not depend on a numeric parse.

For unsigned values, the current code clamps TFvalue at 0.0f and then casts it to uint. TFvalue is probably a float, and a float cannot represent large integers exactly, so big counts come out rounded. I will try uint.TryParse on the trimmed text first and only fall back to the float cast when that fails, so decimal input such as "3.7" still works as it does now. Negative input fails TryParse and still goes through the clamp. Tests should cover four cases: a large unsigned value round-trips exactly, a NaN input for each of the four numeric tags yields result false, a double property displays its number, and a fractional unsigned input keeps the current truncating behaviour.